The process-state and access-level readers test the device's read result against a bare -13. The Interoperability_ProcesValues_Get call also no longer fits the device interface's parameter passing. These checks should compare against the shared named read-failure error code and pass the values the way the interface now expects.

Both ProcessState_TextAndRecord and the access-level getter compare the result of a device read to a hard-coded -13. Any other value, including other negative codes, counts as success. Elsewhere the project now names its error codes through RxErrors, for example RxErrors.operation_time_out in the R500 codes enum, and other windows import RxErrors under an alias. The magic number here is the odd one out. If the numbering ever changes, these two places would silently stop detecting read failures.

I will replace -13 with RxErrors.read_data_fail in both places and keep the "not equal means success" shape. Broadening the check to every negative code would change behaviour, so I am not doing that. The new program editor calls Interoperability_ProcesValues_Get with ref, so I will switch this caller from out to ref. AccessLevel_LogsStates_Get still takes out, so it stays as it is. I will also check that RxErrors.read_data_fail really equals -13. A test should pin down that a read_data_fail result still produces the read-fail text and the zero access level.